In the appearance settings screen, switching between the room card, player and hand card skin tabs throws away whatever the user was doing. Every time a tab is selected, its list is reloaded and the selection jumps back to the stored default, so the user loses their place and any unsaved edits. Separately, pressing a reset button when no skin is selected on that tab crashes the screen. Revisiting a tab should keep its list and current selection, and a reset with nothing selected should simply do nothing.

Right now the TabSelectIndex setter stores the new index and calls Init(value) on every assignment, before raising the property change. According to the comment, Init reloads that tab's list and reselects the stored default. Any tab switch therefore rebuilds the list and resets the selected skin, which discards the user's in-progress choice. The three reset handlers, ActionRoomResetCommand, ActionHandResetCommand and ActionUserResetCommand, cast the current selection to t_appearancesettingDto and write fields on the result without checking for null. With no selection, or with a selection that isn't that DTO type, the first field write throws.

For the tabs, I want to load each list lazily, only the first time it's needed. The lists already act as markers: RoomCardSkinList for index 0, UserSkinList for 1 and HandCardSkinList for 2. So the setter calls Init only when the list for the chosen index is still null. I'd rather not add separate "loaded" flags, because the null list already says the same thing. One consequence is that if Init ever leaves a list null, for example after a failed load, the next visit tries again, which is reasonable. An index other than 0–2 never triggers Init. The property change is still raised on every assignment. I should check that nothing else depends on a reload happening at each tab switch, such as a save path that expects fresh data.

For the resets, the fix is an early return when the cast gives null, and the doc comments should say that instead of stating a precondition. Tests should check three things: the first visit to a tab loads it, switching away and back keeps both the list instance and the selection, and each reset with no selection returns without throwing and changes nothing.